A rewind history observer that gets disposed stays registered with its history, so the history keeps calling into an observer that has already been freed. Disposing an observer should detach it from its history, so later history changes reach only the observers still alive. The timeline slide notifications and the interpolated camera at the end of a slide should also be covered by tests.

When the managed observer wrapper is disposed, its dispose path frees the native observer's handle and deletes the native object, but nothing tells the RewindHistory that owns it. The history probably still holds the pointer in its observer list. The next AddHistoryElement would then notify freed memory. The fix belongs in the dispose path and not in the history. Before freeing, I cast the pointer to AutoCam.RewindHistoryObserver. If its History is non-null, I call RemoveObserver on it. An observer that was never attached has a null History, and this guard skips it. Whether History is cleared on removal, and what happens when the history dies first, still needs a look in the native side.

The test registers two Recorder observers and disposes one. It then adds two camera elements and checks that the kept recorder logs "added 0 1", "current 0", "added 1 2", "current 1", in that order. The disposed recorder's log must stay empty. I also extend the slide test to check the "slide 0 0" and "slide 2 1" entries after sliding past each end. At the far end, GetInterpolatedCamera must succeed with an eye X between 2 and 3.